The user address service needs to work with the address API now that its parameters have been renamed. The token parameter now reflects that it needs the L80 token, and the update call's body parameter has a new name. Listing and saving a customer's delivery addresses must keep building and behave exactly as before.

UserAddressService calls `_api.Addresses` and `_api.UpdateAddress` with named arguments: `token: tokenModel.Token` for both, and `address: new SetAddressRequest(addressDto)` for the update. Both calls run inside `_requestExecutor.ExecuteWithToken` at `TokenLevel.L80`. The address API interface is probably being reshaped alongside the new suggestion and geolocation work. Its token parameter now carries the level in its name (`token80`), and the update body is now `request`. Because C# binds named arguments by name, the old call sites stop compiling. That, not any behaviour change, is the whole problem here.

I keep the named-argument style and only swap the names. Switching to positional arguments would hide which value is the token and which is the body, and it would silently break if the order ever changes. The token source, the request type and the cancellation token all stay the same. I still need to check any other callers of these two API methods for the same old names. A test should confirm that fetching and updating addresses still send the L80 token and the `SetAddressRequest` body.